When a user logs off Act! or the add-in unloads, the add-in keeps its database connection open, so the process goes on holding the database file. The connection should close at logoff and unload, and the tests should prove that the file is released.

Right now the add-in's BeforeLogoff handler only detaches the company button from the Tools entry of the "Connected Menus" bar, and OnUnLoad is empty. Nothing disposes _oleDbManager, so the connection and its handle on the database file outlive the session. I'll dispose _oleDbManager in both places. I'll use a null-conditional call because either path may run before the manager exists. Disposal probably has to tolerate running twice, since logoff may come before unload, and I still need to check that in the manager.

The existing logoff test only checks that no exception is thrown, so it can't notice a leaked handle. The tests run on Linux, so in the test base class I'll add a helper that lists /proc/self/fd, resolves each entry with readlink from libc, and checks whether any target ends with the database file's name. This is more direct than trying to open the file exclusively, which Linux locking wouldn't reliably refuse. The test should assert that the file is open after logon and showing CompanyListView, and closed after LogOff.